The classifier layouts in RbCodificators cannot be used to build anything. Both PrepareCreation overloads return null for every version and ignore any table list, and the GetWhereByID methods on the tree, name and parameter tables also return null for every id. Every caller therefore has to check for null and gets neither a structure nor a row filter. I want PrepareCreation to return a real structure for the given version: the tables in the list when one is passed, or every classifier table when it is null. GetWhereByID should give a condition that selects the row with that id.

Right now every entry point here is a stub. PrepareCreation(int) and PrepareCreation(int, List<TableParent>) both return null. The second one never reads its list, so null, empty and full lists all give the same result. GetWhereByID on C_PATH, C_PATH_NAMES and C_TP returns null for every Guid. The header comment even tells callers to expect null. Nothing downstream can build this schema or filter one of these tables by key. The field and index slots have no initializers, so the table classes carry no working description on their own.

For the structure, I don't want to write per-table construction code in this file. The sibling containers need the same thing: RbCodificatorsTurbo has the same two overloads, and RbIndTurbo has three entry points. So I'm adding a shared StructureBuilder that reflects over the nested TableParent classes, registers each one on a DatabaseStructureParent, and fills the empty slots from their column and index names. This file returns a plain IDatabaseStructure, not a typed structure with named table properties like the Turbo variant. So the two-argument overload only needs to create a DatabaseStructureParent for the version and call Build: with typeof(RbCodificators) when tables is null, or with the list itself otherwise. The one-argument overload just delegates with null. That keeps a single code path, and NoInlining still keeps each overload as its own frame.

On edge cases: null means all tables, but an empty list means an empty structure, because Build iterates the list and registers nothing. That is a real difference from today's behaviour and worth stating. For a passed list, the instances the caller supplies are the ones registered, so their slots get filled in place. For GetWhereByID I'm using string.Format("ID = '{0}'", id) in all three classes, matching the sibling files. The Guid uses its default formatting inside single quotes, and all three classes keep identical bodies as their doc comment says.

Other things that need updating: the file header and the doc comments that promise null, and probably the using directives in the sibling files. Callers that currently branch on a null structure or a null filter need a look, since those branches become dead or wrong.

A test should check several things. PrepareCreation(v) returns a non-null structure with one table per non-abstract nested TableParent class. PrepareCreation(v, null) behaves the same. A specific list yields exactly those tables, and an empty list yields none. Each GetWhereByID returns ID = '…' with the given Guid, and the three classes agree.